Building a paint-by-number image is unreliable in several ways. Sometimes the progress window stays open after the build, or closing it fails. Images whose pixel format is not 32-bit BGRA come out wrong. On large cells the label can land in the wrong place. Sometimes more colour buttons appear than there are final colours. When fewer cells remain than the colours asked for, the colour clustering can hang. The clustering also does not actually improve over its iterations. I want reliable builds on any input image, with correct colours, labels and buttons, and a progress window that always closes.

The progress window is created on its own thread in ThreadStartingPoint, and the thread is started and then left alone. StartCreatingPBN and the rest of the build then run on the UI thread, and at the end the build closes `window` through its dispatcher. Nothing makes the caller wait until `window` has been assigned and shown. So the close can hit a null or a window left over from an earlier build. Also, once the window is closed, that thread's Dispatcher.Run keeps going. I'll add an AutoResetEvent that the thread sets right after Show, and the starter waits on it. After the close I'll call InvokeShutdown so the thread actually ends. An AutoResetEvent resets itself, so each build waits for its own window.

StartCreatingPBN copies pixels straight from originalImage into a buffer sized at 4 bytes per pixel with a stride of 4 × width. Every later step treats those bytes as BGRA. A 24-bit or indexed image breaks that. Wrapping the source in a FormatConvertedBitmap to Bgra32 before CopyPixels makes the buffer layout match what the code expects, whatever the input format.

In GetLabelLocation the score is the product of four SameCount run lengths held in an int. On a large region that product can overflow and wrap, so a worse pixel can win the strict comparison. Making delta and longestPixelRun long, and casting the first factor so the multiplication itself is done in 64 bits, fixes it. Scores of 0 for thin cells still fall back to cell[0] as before.

In the merge step, the similarity measure's comment says sqrt(Pixel_Count(y)), but the code uses the size of cellnum1. I'll switch it to cellnum2. The first-pass merge loop only compares CurrCellCount against NumCellsWanted * FIRST_PASS_N_RATIO after a full sweep, so it can go well past the target. Breaking out of the inner loop as soon as the count reaches that threshold stops it where intended.

The clustering is the biggest problem. Starting centroids are drawn as distinct random cells, and that loop never ends when allCells.Count is less than NumColorsWanted. Bounding it by Math.Min of the two fixes the hang. After that, FormGroups and CalculateScore both take chosenCentroids, the starting cell indices. The recomputed mean colours in `centroids` are never used for assignment or scoring. So every iteration regroups around the same seeds, and the "best" iteration means nothing. I'll change FormGroups and CalculateScore to take the byte[] centroid colours. That needs a cell-to-colour distance, a colour-to-colour distance, and ColorMatch reworked to compare two colours. I'll keep ColorMatch's existing match rule as it is, only changing what it compares. The comment about empty clusters giving NaN still applies. Because the number of clusters can now be smaller than requested, and clusters may be merged at the end, the colour button setup must use allCells.Count after StartCreatingPBN, not the requested NumColorsWanted.

For tests, I'd check these cases. A non-BGRA source, such as 24-bit RGB, should produce the same colours as its Bgra32 equivalent. An image with fewer cells than requested colours should finish, with as many buttons as final cells. A large uniform region should get its label near the centre. Two builds in a row should each close their own progress window, and no dispatcher thread should be left running. With a fixed Random seed, k-means should move its centroids between iterations, and the best score should come from the real centroid colours.